Orders pulled from the shop into the ERP come out incomplete. When the shop sends the delivery charge without a VAT rate, the delivery line should take the rate from the delivery service's card in the ERP. When warehouse-by-status is switched on, the document should be placed in the warehouse mapped to the order's shop status. Products pulled from the shop should also get the configured default unit and item type, for example a product rather than a goods item. Today none of this is checked end to end, so documents and cards can come out wrong without anyone noticing.

The end-to-end order import test currently seeds two cards, SOK1 as a goods item and KURIER as a service, with no VAT rate on either. For each imported order it checks only that the document has two lines and that the ERP number goes back to the shop in custom extra field 101. That would pass even if the delivery line got a zero or wrong rate, or if the document landed in no warehouse. The product import test has the same gap. It checks producer, price, name, EAN and the sync link, but it says nothing about the unit or type the new cards get.

The order sync probably builds the delivery line from the shop's delivery price and passes a rate only when the shop supplies one. The lower ERP layer's own test now adds a service line with a value and no rate, and sets the source warehouse with UstawMagazynZrodlowy. So the shop layer can leave the rate out and rely on the card's rate. It also has to pass the warehouse symbol it finds for the status. I want this test to show that the two layers actually work together.

For the rate I give the cards different rates, 23 for SOK1 and 8 for KURIER, so the check cannot pass by accident through a global default or the product's rate. I then read TrE_Stawka from the line whose TrE_TwrKod is 'KURIER' and TrE_TwrTyp is 0, and expect 8. Filtering on the type as well as the code keeps the check on the service line.

For the warehouse I insert one warehouse, MAG, and switch on KonfZamowieniaUstawiajMagazynNaPodstawieStatusuZeSklepu. I map status 1, "Nowe zamówienia", to MAG in KonfZamowieniaStatusMagazynList, which is the same status the test already pulls through ZamowieniaPobieraneStatusy. Each imported document should then have TrN_MagZrdId 1. MAG is the only warehouse in a fresh database, so it should get id 1. If the seeding ever adds another warehouse first, that assumption has to be revisited. The assertions sit inside the existing loop over the created documents, so every order that gets a document is covered, EU buyer included. The order with no NIP and cash payment keeps its existing handling and gets no new assertions.

For products I set PobTowarowDomyslnaJm to "kg", which is deliberately not a typical default like "szt". I set PobTowarowDomyslnyTyp to the Produkt value of TwrTyp. The count query then also requires Twr_JM 'kg', Twr_Typ 1 and Twr_Produkt 1. A product card is a goods-type card with the product flag set, so checking both columns catches a sync that sets the type but forgets the flag, or the reverse. The count stays at 2, so both NOWY1 and NOWY2 must meet every condition.

Whatever in the sync reads these settings has to honour them. The delivery line must go out without a forced rate, the warehouse has to be looked up from the status mapping, and the default unit and type have to be applied when new cards are created. I still need to check that part of the code. The order tests in the other suite are changing alongside this, in how they check the stored buyer address, so I should keep the test fixtures consistent with them. The test should pin down three things: the card's rate on a rateless delivery line, the status-mapped warehouse on the document header, and the configured unit, type and product flag on downloaded cards.